Plugin action properties name their editor kind inconsistently across build actions. The same idea is spelled several ways: single-line text appears as ExpressionString, String or SingleLineText; numbers as Integer; dropdowns as Enumeration or Enum; multi-line input as StringMultiLine. This makes the property attributes hard to read and maintain, and any code that maps a property type to an editor has to handle many overlapping names. I want every action, including the coverage-report action, to use one consistent set of property type names: Text, Numeric, Selection and Memo. Labels, defaults, validation, expandability and serialization must not change.

In this coverage-report action, each option carries a PlugInProperty attribute with a Type. Right now the free-text fields ProjectName, BuildId, AppendTrend, LoadTrend, XsltFile and OutputPath use PlugInPropertyType.ExpressionString. TopToReport uses Integer. The enum-backed SortBy, Hide, ReportType and ReportFormat use Enumeration, and they get their options from EnumPlugInPropertyValueOptionsGetter. Other actions spell the same kinds differently. The Octopus-style pack action uses String and Enum. The pip base uses String and StringMultiLine. The SSH action uses SingleLineText and Integer. So the problem is vocabulary drift in the PlugInPropertyType enumeration, not a behaviour bug in this file.

The project is moving to a single canonical set: Text for single-line input, Numeric for numbers, Selection for choice lists and Memo for multi-line. I'm changing the names at every use site instead of adding aliases. Aliases would leave two spellings of one concept alive, and the reader would be no better off. The same change in the other actions also renames PlugInRuleOperator.Equals to EqualTo, so this is part of a wider rename of the plugin metadata vocabulary.

For this file the mapping is direct. ExpressionString becomes Text, Integer becomes Numeric, and Enumeration becomes Selection. Everything else on each attribute stays exactly as it is: Expandable, IsRequired, Default = "10" and PositiveInteger validation on TopToReport, Default = "Html" on ReportFormat, placeholders, descriptions, and the ValueOptionsGetterType on the selection properties. The DataMember orders stay the same, and so do the property CLR types (string, int, the enums), so serialized action configurations still deserialize unchanged.

One edge case needs care. ExpressionString may have meant something beyond "single-line text", such as expression evaluation in the editor. All of these fields are already Expandable = true, which probably covers variable expansion, but I still need to check how the editor and runtime handled ExpressionString before it is folded into Text. Likewise, Integer versus Numeric must still cooperate with PluginValidationType.PositiveInteger and with binding to an int property, so TopToReport keeps rejecting non-positive values. Selection must still route through EnumPlugInPropertyValueOptionsGetter to populate the dropdowns.

Beyond this file, the PlugInPropertyType enum itself has to be reworked. Every other action using the old names must be updated in the same change, or the build will break. Anything that switches on property type also needs updating: UI renderers, the option-getter plumbing, and any persistence of the type name. If the type name is ever stored as a string or number in saved definitions, I need to check whether a mapping from old names is required. That still needs a look.

Tests should pin down that reflecting over this action's properties yields Text for the six string fields, Numeric for TopToReport, and Selection for the four enum fields. They should confirm that the defaults and required flags are unchanged, that the selection properties still produce their enum option lists, and that an action serialized before the rename round-trips with identical values.